When a player buys a box with coins in the shop and then tries to raise the promote level without enough coins, the shortage popup should still say that coins are short. A shop purchase made earlier must not change which currency the shortage message names. The player needs to be told the right thing to collect. The screen test for the blocked promotion should pin this down.

The present test gives the player 399 coins, sets box level 4 with 38 touches, opens three boxes to reach 40/40, and taps PromoteLavelBtn. It then checks for an ExceptionPopup, that the coins stay at 399, and that a tap on the button found its collider disabled. It never passes through the shop and never checks the popup's text, so it cannot catch a shortage message that names the wrong currency. My guess is that the ExceptionPopup, or whatever fills it, keeps some currency or message state from the last purchase. That state could then carry from the shop's BuyPopup into the promote check, but I still need to confirm this in the popup and shop code before I change anything there.

The fix belongs where the promote shortage is raised. It should state the coin shortage outright each time, and not rely on whatever the shop left behind. Clearing the state in the shop would fix only this one path. In the test I add a detour before the promote attempt: open the shop, buy item 1001 from the first tab, confirm with BuyPopup/OkBtn, go back, and open the promote panel again. The coin count should then read 299. Level and exp should stay unchanged, and ExceptionPopup/InfoText should read exactly "보유중인 코인 부족해요. 코인을 조금 더 모아 오세요." The run must also show no exception.